In game_starter, the level-start code carries dead weight. It has a GameManager lookup that runs before an early return and is never used, an array_start_pos component that is fetched and ignored, a throwaway int used only to pass the first wave index, and a redundant cast on Instantiate. Clean these up without changing behaviour, so the start-up path reads clearly.

When play_it_is is set, the method calls Camera.main.GetComponent<GameManager>() into gms and then returns at once. The lookup does nothing but cost a camera and component search. Further down, after the environment prefab is instantiated, obj_b.GetComponent<array_start_pos>() is stored in ar_s and never read. kl is set to 0 only to be passed to SendMessage("generate_next_wave", ...). None of these locals feeds anything else in the visible code, so I can drop them and pass the literal 0, which the comment already calls wave 0. The explicit (GameObject) cast is probably unneeded, assuming env_array is typed as GameObject. That makes the generic Instantiate return GameObject. I should confirm the array's type before removing the cast.

One edge case matters. If a GetComponent call had a side effect or was meant to catch a missing component, removing it could change behaviour. GetComponent has no side effects, though, and neither result is null-checked, so dropping both is harmless. The early return for play_it_is and the null check on env_array[level_no] stay as they are. A quick play test should show that wave 0 still spawns and the player still moves toward player_poses[1].